Searching contacts by a full phone number does not work for some numbers. A complete number that starts with 070 is not treated as a phone search, so the contact is not found. Any all-digit search text should match contacts by phone number, whatever its length or prefix.

Both contact queries decide what the search text means with Int32.TryParse. When it parses, they add a condition that matches _ID against TB_CONTACTS_PHONENUM, with dashes stripped from PHONENUM and a LIKE on the text. Otherwise they take another branch. An 11-digit number such as 070 followed by eight digits is larger than Int32 can hold, so TryParse fails and the phone condition is never added. A number starting with 010 probably still fits, since the leading zero drops out, which would explain why only some numbers fail.

The parsed value is never used; TryParse only answers "is this all digits". So I widen it to Int64 and change nothing else. A digit-only check would also work, but Int64 keeps the code as it is and covers any realistic phone number. The same check appears in two places, the paged list query and the one using alias A, and both need the change. Text with dashes still fails to parse, as before. The test should register a contact with a 070 number and find it by searching that number.